When I overwrite an existing user form in the field definitions screen and the save then fails, the old form is lost as well. One example is a new title too long for its column. The old form's rows are gone and the new ones were never written, so the user is left with no form at all. A failed overwrite should leave the existing form definition exactly as it was.

At present, when a form with the same FORMNAME already exists in EFrmTbl and the user confirms the overwrite prompt, the code runs the deletes at once. It clears EFrmTbl and ETabTbl by FORMNAME and EfldTbl by FORM, and resets BTNTYPE to 0 wherever it pointed at forms.FormID. Only after that does it call Database.BeginTrans and start building the EditorFormDefinition. The deletes sit outside the transaction. When a later insert fails and the transaction rolls back, the new rows are undone but the deletes are not, and the old form disappears.

I'll keep the confirmation dialog where it is, before any database work, and declining still returns early. Instead of deleting right there, I'll record the answer in a local replace flag and run the same four statements inside the try after BeginTrans. That puts them under the same rollback as the inserts. Starting the transaction earlier, before the dialog, would hold it open across a modal prompt, which I'd rather avoid. The BTNTYPE reset still uses forms.FormID from the earlier lookup. A test should create UFTEST once, then overwrite it with a title long enough to make the save fail, and assert that XEFRM and XETAB still hold exactly one row each. It should clean up all three tables afterwards.